The week bonus screen misbehaves when the same award is offered on more than one day: those days' items share one identifier and can be confused with each other. Each day's item needs its own identity, so every day shows and tracks correctly.

The three factories that build week bonus items (knife, character and currency) all pass awardDef.ToString() as the first constructor argument, which looks like the item's identifier. That string depends only on the award. Two days that give an identical award, such as the same currency amount, therefore get identical ids. Whatever keys on that id probably merges, drops or mis-binds one of them. The day is already passed alongside, but it is not part of the identity.

I will build the id from the award and the day together, as awardDef + "@" + day, in all three factories so they stay consistent. Within one week a day number is unique, so the id becomes unique even when awards repeat. Anything that looks items up by the old award-only string still needs a look. A test should configure a week with a repeated award and check that each day gets a distinct item with the right state relative to currentDay.